The purchase order report fails or filters the wrong rows when a booking-date range is given. Once the report query reads more than one table carrying a BookingDate, the bare column name is ambiguous. The date range should always filter on the purchase order's own booking date.

The clause builder adds "BookingDate>=" with dateFrom and "BookingDate<=" with corresponding through DataTools.gsClauseAnd, but only when DataTypeFunctions.gbDate accepts the value. Bad dates are skipped, not treated as errors. The column name is unqualified. The report query probably joins further tables now, likely order types, taxes or related invoices, and at least one of them probably has its own BookingDate. The database then rejects the reference as ambiguous, or could bind it to the wrong table. I still need to confirm that the query's FROM clause aliases the purchase order table as po. The simplest fix is to qualify both bounds with po. rather than rename or drop columns in the joined tables.

The other clauses built here, such as the order-state filter read from cboOrderState, probably need the same look if they reference columns that the joined tables share. A test should seed orders whose booking dates fall inside and outside a range. It should cover rows on the exact boundaries, since both bounds are inclusive. It should run the report with dateFrom and corresponding set, and check that it returns only the matching orders without a query error. A second case should pass an invalid date and check that the bound is ignored.